Two things go wrong when a mission is set up. If the hangar lookup for vehicles that can carry the mission's good comes back with nothing, setup can fail with an exception instead of just offering no vehicles. In a double (tow) route, the stops are numbered by position, but stops whose dock already appeared earlier in the route seem to end up sharing or shifting numbers. Mission setup should always finish, and every stop should get its own running ID in list order.

Both setup paths, the normal mission and the double-route one, build CompatibleVehicles by passing the result of Profile.Current.GetCompatibleVehiclesFromHangar straight into the List constructor. That constructor throws on a null argument. The lookup probably returns null in some cases, for example when nothing in the hangar fits the good. The fix is to fall back to an empty list at both call sites. An empty CompatibleVehicles is a state the rest of the mission code should already handle. I could change the hangar method so it never returns null, but I'd still have to check its other callers, while guarding these two copies is local and safe either way.

In the double-route loop over Items, each item gets item.ID = index, and index is only bumped at the bottom, after ItemsByPathID.Add. The comment there explains that source and target docks repeat and the dictionary keeps only the first item per dock path. So the block just before the Add most likely leaves the iteration early for a repeated dock, which also skips the increment. The next item then gets the same ID as the one before it, and every later item's ID ends up lower than its position. Moving index++ right after the ID is assigned makes numbering depend only on position, no matter which branch runs afterwards. The dictionary should still keep only the first item per path.

A test should build a double route where docks repeat and check that Items[i].ID equals i for every item. It should also check that a profile with no matching vehicles gives an empty CompatibleVehicles rather than an exception.